Several test classes each keep their own copy of the helper that starts a level the way the world map's Play button does. The copies differ slightly, so they drift apart. The goal is one shared way for every test class to start a level.

Each copy does nearly the same thing. It sets the "LDSkipShop" pref, loads scene 1, advances a frame, and calls LevelsManifest.StartLevel with the level loaded from Resources; the two always-skip copies then advance another frame. ObjectiveTests and another class always skip the shop, since the shop has its own tests. A third class takes a skipShop flag that defaults to false and waits half a second after the level starts. These classes derive from PlayerTest, so the natural home for a single copy is a protected static StartLevel on PlayerTest. It will default skipShop to true, which is what most callers want, and it needs `using ALSATO` for LevelsManifest and Level.

The class that defaults to showing the shop keeps its own StartLevel. It becomes `new` to hide the base method, calls PlayerTest.StartLevel, and then waits. I won't merge that wait into the base method. That class then gets a frame before its half-second wait, which it did not get before, and this probably does no harm. The two always-skip classes should drop their copies and call the inherited method without changing behaviour. The existing tests in all three classes are what confirm this.